Restored files do not get back exactly the timestamps they had when backed up. The backup metadata keeps its creation, modified, last-accessed and processed times only to the whole second and without their time zone, so restored times drift. Stored timestamps should round-trip exactly, with sub-second precision and zone, whatever the locale.

The string properties CreationDTInvariant, ModifiedDTInvariant, LastAccessedDTInvariant and ProcessedDTInvariant are what goes into the XML in place of the DateTime values, probably in BackupMetadata. They format with "F" under the invariant culture. That survives a locale change, but as the doc comment says, it keeps whole seconds only. It also carries no Kind or offset. On restore, the other code calls File.SetCreationTimeUtc and related calls with the deserialized values. A truncated value with no zone therefore comes back wrong by the lost fraction, and it can be read as the wrong kind of time. Switching all four getters to the round-trip "o" pattern keeps the ticks and writes "Z" or an offset for Utc and Local values. I update the doc comment to match.

The setters still need a look. They must parse the "o" form while keeping the kind, and they should probably still accept older "F" strings from existing backups. A DateTime with Unspecified kind writes no zone at all, so values built that way remain ambiguous. A test should assign a UTC DateTime with non-zero sub-second ticks and push it through a property's getter and setter. It should assert that the result equals the original, Kind included, under a non-invariant current culture.